The reloading info bubble misbehaves in two ways. When a reload shorter than the minimum display time starts while the bubble is still animating, that animation is cut off and the bubble can be left stuck. Tweens can also keep running after the bubble is destroyed. Short reloads should leave the current display alone, and destroying the bubble should stop all of its animations.

Right now `OnStartReloading` kills `finishingTween`, `reloadingTween` and `minTimeTween` before it checks `duration` against `minimumReloadTime`. A reload that is too short to show therefore still wipes out whatever the bubble was doing. That includes a finishing animation or the minimum-display timer, so the bubble can be frozen halfway or never hide. Moving the kills below the early return fixes this: a too-short reload becomes a true no-op, and a real reload still clears the old tweens before it starts its own.

Separately, `OnDestroy` only kills `finishingTween`. The reloading and min-time tweens, and any DOTween animation on `fillImage`, can probably still fire callbacks on a destroyed object. I'll kill all three tweens there and call `fillImage.DOKill()`. A test should cover two cases. First, a short reload during the finishing animation must leave that animation running. Second, destroying the bubble mid-reload must raise no errors from leftover tweens.